The setup code for the modifier groups mixes two styles of reading the node's own members. Some are read bare (Position, VectorSize, adsr), while others go through an explicit `this.` qualifier: Index0, Scale, OctaveCount, ChannelIndex, Index3 to Index7, and the default vectors. The mix makes the long method harder to scan and is inconsistent with the rest of the code. I want every member read in this method to use one unqualified style, with no change in behaviour. The values each group reads, and the order they are read in, must stay exactly as they are.

Right now the method starts by copying a set of node members into locals. Index0 becomes secondaryIndex, Scale becomes scaleValue, OctaveCount becomes secondaryAdsrIndex, ChannelIndex becomes primaryIndex, and Index3 through Index7 become the remaining group and operation indices. Further down, DefaultVector3A, DefaultVector3B and DefaultVector2A serve as the fallbacks passed to GetSlice. All of these go through `this.`. Position, VectorSize and adsr are read in the same stretch without it. The fields hold what the previous call passed in, and the inputs are written back only at the end. None of that depends on the qualifier, so the qualifier is pure noise.

The fix is purely cosmetic: drop `this.` from each of those reads so the whole block matches the bare style already used for Position. I am not touching the locals, the comments or the GetSlice calls. The order of reads also stays the same, because the comments stress that the stored values from the previous call are what get used here.

The real risk in dropping a qualifier is name binding. Once `this.` is gone, a simple name resolves to any local or parameter of the same name in scope before it reaches the member. Most of the names here cannot collide. The method already declares locals such as position, rotationValue, repeatSize and repeatMode, and the member names (Index0, Index3 to Index7, ChannelIndex, OctaveCount, the Default vectors) have no matching local.

Scale needs a careful look. Further down, the method declares a local literally named `Scale`, which holds the result of SetAndReturn on ScaleInput, and it appears to sit in the same block as the early `var scaleValue = Scale;`. If so, C# binds the bare `Scale` to that later local rather than the member, and the build rejects the use before declaration. The same applies to `Size` and `Rotation2` if any member with those names is read unqualified. I have to confirm where the `Scale` local is scoped before trusting the unqualified read of the member. If it shares the block, this one read must not lose its meaning. Checking whether the other changed files touch these names is also worth doing.

An alternative would be to add `this.` to Position, VectorSize and adsr instead, giving uniform qualification. That looks consistent locally but goes against the prevailing unqualified style, and it adds noise to an already dense method. So I prefer removing qualifiers, accepting that any genuine shadowing case has to be handled deliberately rather than hidden by the qualifier.

Since behaviour should not change, the main check is a clean build with no new binding errors or warnings. The existing behaviour around ModifierInput_In should be pinned by a test if one does not exist. With an empty modifier input, every group gets the defaults through GetSlice. With an index past the end of a spread, the slice wraps. The values fed into RotationInput, ScaleInput and SizeInput should match what the stored Rotation, Scale and the operation slot's rotation entry held before the call. Identical outputs for the same inputs before and after would confirm the cleanup is neutral.